Every caller of OnScreenEventManager's FadeIn and FadeOut has to pass a callback, even when it doesn't care when the fade finishes. Callers end up writing null just to fill the slot. Make the callback optional so a plain fade can be requested with only a duration.

Right now FadeIn and FadeOut take a duration, a required Action callback, and a color that already defaults. Both methods pass the callback on to FadeToCustomAlpha. The comments say that when the overlay is already at the target alpha, the instant path runs the callback synchronously. Callers that only want the visual effect still have to supply something for the callback. The fix is to give the callback a default of null. It already sits before the defaulted color, so no parameter needs to move. Adding separate overloads would just duplicate the entry points, and the same callback-defaulting is happening in other managers alongside this.

A null callback has to be safe on both paths, the tweened one and the instant one. FadeToCustomAlpha probably already invokes it null-safely, but I need to confirm that. A test should call FadeIn and FadeOut with no callback, including on an overlay that is already transparent or already opaque, and check that nothing throws.